The main-window test for refusing to leave a new device card whose resource type is unset only moves focus into the device tree. It never tries to select a different device. The real risk is a user clicking another device, so the test should do that. It should also check that the warning appears, that the card keeps its row, and that the tree's focused node stays on the original device.

Right now the test builds a window with a single device, "Счётчик А". It opens the new card's type editor and then calls FocusOn on the tree's inner TreeView. That only moves keyboard focus, and with one device there is nothing else to select, so the test cannot tell whether the tree would quietly switch the focused node while the dialog is refusing the move. To do that I add a second device, "Счётчик Б", and click its node.

The test helpers already have a node-selection step buried inside DoubleClickNode and CtrlClickNode. I'm pulling it out into a shared ClickNode that focuses the view, sets SelectedNode from viewNodes, and pumps events. The two old helpers are rebuilt on top of it, so all three simulate a click the same way.

The test then keeps its existing checks: exactly one dialog, the same focused card row, and no device saved. It also gains a new one, that w.Tree.FocusedNode is still "Счётчик А".

I should probably run the other tests that use DoubleClickNode and CtrlClickNode. CtrlClickNode used to call Application.DoEvents before selecting and now also focuses the view first.